When a contract (Auftrag) is completed, its money reward shows up wrongly in the daily balance. It is booked under the wrong category on the expense side instead of as income. The reward should count as income, so that yesterday's balance reflects it correctly.

Right now the completion loop in auftragsScript calls mS_.AddMoney(GetAuftragMoney(i), 5). Mode 5 puts the reward into the expense breakdown. So after EinTagVergangen the day's income minus expenses does not equal the reward, and an expense row is non-zero even though nothing was spent. I could try to change what mode 5 means inside AddMoney, but other callers probably depend on it. Instead I'll pass a mode that has no row, so AddMoney books no expense, and then add the reward to stats_tagesbilanz_e_heute[5] directly as income. Whether AddMoney with mode 10 really touches no row still needs a quick check.

The test already completes a contract and advances a day. I'll extend it to pin down two things. First, the sum of stats_tagesbilanz_e_gestern minus the sum of stats_tagesbilanz_a_gestern equals the reward. Second, stats_tagesbilanz_a_gestern[1] stays zero. The sums need System.Linq.